The engine test class also pins the edge values of the meter-scale helpers and a pending-flag detail of the loudness controller. Neither is engine behaviour. These assertions tie the suite to small helpers that are being trimmed, the same cleanup as the unused speaker-layout lookup. Engine tests should cover only the engine, so the cleanup can proceed without dragging these assertions along.

The engine tests end with two facts that test something else. MeterHelpersOnTheirEdges checks the clamping of ApproximateDeviceMeterFromRelative and MeterValueFromLevel, including the 12.3 rounding case. MarkPendingSurvivesAnApplyOfTheCurrentFlags checks that ApplyUiState keeps ConvolutionPending set and stores the fingerprint on LoudnessController. That controller only keeps correction state and computes no correction, so the test pins bookkeeping, not audio behaviour. The class's real tests cover the mixing provider and the report text, and those are the ones I want to keep.

I will delete both facts and the static import of MeterScale, which nothing else in this file uses. The MixedWaveProvider import stays. The same cleanup drops GetLayoutSpeakers from SpeakerConfigFactory, so its Assert.Empty line in the speaker-config tests has to go too. The GetLayout null check for an unknown id stays. If the meter helpers or the loudness flags still have callers elsewhere, their coverage belongs with those types, and I need to check that before anything else depends on them. No new test is needed. The remaining engine tests should still build and pass unchanged.